When no camera or no microphone is selected, the multimedia capture view still counts itself as initialized. Capture is never actually set up, yet later calls to Init skip rebuilding it, so the view can stay stuck without capture even after devices become available. Init should count as done only when capture really started.

In Init, after SetDevices, capture is initialized only when both SelectedVideoDevice and SelectedAudioDevice are non-null. Even so, the code then unconditionally sets CaptureElement.Source to _mediaCapture and sets _inited to true. The comment on _inited says it means Init has finished for the current device pair, and ApplyConfiguration clears it so the next Init rebuilds MediaCapture. When a device was missing, that flag claims a state that does not exist. Probably later Init calls then take the already-inited path and never try again.

I'll make _inited mirror the same condition that guards InitializeAsync, so it is true only when both devices were selected. I'll leave the Source assignment alone. Both comments should change: the field doc should say the flag means capture was initialized, and the guard comment should say _inited stays false otherwise. A test should call Init with one device missing and check that _inited stays false and that a later Init retries. It should also call Init with both devices selected and check that _inited is true.